The item classes that wrap a hex value (Int32Item, and likewise ByteItem, Int16Item, AsciiItem, QnFormatItem and RequiredFullScaleValueItem) refer to the shared conversion helpers simply as `Conversion`. That short name is probably ambiguous or binds to the wrong type, for example the Visual Basic runtime's own `Conversion` module, so these classes do not build reliably. The helper calls should reach the project's own conversion code without ambiguity, whatever else is in scope. The bit, hex, signed, unsigned and divided values these items return must not change.

Today Int32Item stores its value as an eight-digit hex string in `_Hex`. Every setter and most properties go through an unqualified `Conversion`. `Bin` and `BinWithSpace` call `ToBin` with 32 bits and `Separate` into groups of four. `Signed` and `Unsigned` call `HexToInt32` and `HexToUInt32`. The divided properties call `Divide` with `_Denominator`, and the `[Set]` overloads call `ToHex` with width 8. VB brings in `Microsoft.VisualBasic` by default, and that namespace has its own `Conversion` module. So the bare name probably resolves there, or becomes ambiguous once namespaces are imported or arranged differently. That module has none of `ToBin`, `HexToInt32` or `Separate`, so these calls break.

The fix is to qualify the helper as `Common.Conversion` at every call site. The other forms the code suggests are a fully `Global.`-rooted path or an `Imports` alias. Both add ceremony across many files. `Common.Conversion` is short and probably resolves from the enclosing `Selronex.Obvato.Item` namespace through its parent. I still need to confirm that `Common` itself cannot bind to something else. Where a full namespace path is already written out, as in Position's `Selronex.Obvato.Item` field types, I'll root it with `Global.` so it cannot resolve relative to a nested namespace.

The same edit is needed in every sibling item class with the same pattern. In ByteItem and Int16Item it covers widths 2 and 4 and their signed and unsigned helpers. In AsciiItem it is `StrCodeToString`, in QnFormatItem it is `QnFormat`, and in RequiredFullScaleValueItem it is `Divide` and `WithFullScaleValue`. I should search the project for any other bare `Conversion.` reference, because one missed site keeps the build broken. Behaviour must not change. Only the name lookup differs, and the arguments (widths, the `True` flags, `ExceptionIgnored` passed through) stay exactly the same.

The first test is that the project compiles. Beyond that, tests should pin down the values. "0001E240" should read back as 123456 unsigned, and with a denominator of 1000 `UnsignedDivided` should give 123.456. `BinWithSpace` should show eight groups of four bits. Setting from `Int32` and `UInt32` should give an eight-digit hex. Similar checks belong on the Byte and Int16 items, for example "C8" giving 20 with a denominator of 10 and "03E8" giving 100.